When the resource set for a base name is missing, LoadAndFormatString throws a MissingManifestResourceException instead of returning null, as it already does for an unknown resource id. Callers then have to guard every call. Also, the check for non-ASCII text misses characters in the 128–255 range.

Right now the format string comes straight from resourceManager.GetString(formatResourceId, culture) and goes through ConvertLiteralEscapeCharacters. If GetString returns null, the later null check on format already handles it. But when no manifest resource exists for the base name and culture, GetString throws, and the exception reaches the caller. I'll catch MissingManifestResourceException only around that call. I'll write its message with Debug.WriteLine and return null. That matches the existing "no text" result and doesn't hide other failures, which a catch-all would. A test should build a ResourceManager from a base name the test assembly doesn't contain and assert that LoadAndFormatString with "PumpOn" and the invariant culture returns null.

In the character-scanning helper further down, the loop returns true only when data[i] > 255. Latin-1 characters such as accented letters slip through, even though they are not ASCII. The check is probably meant to flag anything outside 7-bit ASCII, so the threshold becomes 127. Callers that depend on that result still need a look, because they will now see true for more inputs.